The list view's layout code drives each element's lifecycle through enum values with single-letter names such as b, c, d, f, g and h, and resets the cursor with a value called c. Nobody reading the layout pass can tell what "change state to h" or "state e" means without digging through the state machine. The transition type's name is unclear too. I want the state, transition and cursor values renamed after what they do, across every caller in the control. Behaviour must not change, but the layout, invalidation and label-edit code should read clearly and be safe to maintain.

Today the layout pass works in a fixed order. It walks the visible item range and calls ChangeState(ElementState2.h) on each item. It then measures only the items whose State equals ElementState.e and moves them with ElementState2.f. Any item whose state is then ElementState.f is moved on with ElementState2.g. Groups repeat the h, then f to g, pattern. Setup code uses ElementState2.c when an element joins the layout and ElementState2.d when columns, items or groups leave it. Property setters and label editing use ElementState2.b to force a re-measure. ResetCursor calls ApplyCursor(CursorKind.c). The same transition enum also has readable members, Measure, Modified and Undefined, which makes the single-letter ones stand out more.

The problem is purely readability. The comments already strain against it: "Only items in state e are measured" tells the reader nothing about what e is. From the call sites the meanings are fairly clear. h marks an element as visible in the viewport. e means measuring is pending, and the f state means the content has been measured. g moves a measured element into display. c activates an element in the layout and d deactivates it. b asks for a remeasure. The cursor c is the default cursor. I will rename them MarkVisible, MeasurePending, ContentMeasured, Display, Activate, Deactivate and Remeasure, and the cursor value Default. I will also rename the transition type itself to ElementStateChange, so it reads as a change request and not as a second state enum.

I could leave the names alone and add comments at each call site, but that spreads the explanation thin and it rots. I could also fold the transition enum into ElementState. They are different things, though: one is where an element is, the other is what you ask it to do, and ChangeState takes the latter. Keeping two types with meaningful names keeps that line clear. I will let the state ContentMeasured and the transition ContentMeasured share a name on purpose, because the transition lands in that state. That makes the "measure, then check for ContentMeasured, then Display" sequence read naturally.

This has to be a rename only. Underlying numeric values must stay the same, in case anything compares states by order or stores them. I need to check the enum definitions and whether any code casts or compares these values before I touch them. The ChangeState implementation, probably a switch over the transition type, has to be updated in step. Measure, Modified and Undefined keep their member names and only gain the new type prefix.

Every caller across the project must move together. That covers the group and item collection handlers using Undefined and Measure, the layout invalidation using Modified, the AutoSizeItems setter and the default-group toggle using Remeasure, and label-edit end and cancel using Remeasure. Any other use of CursorKind.c also needs a look. Comments that mention the old letters, like the "state e" one in the measuring loop, should be reworded too, or they will point at names that no longer exist.

For tests, the main guarantee is that the build compiles with no leftover references and that existing layout behaviour is unchanged. A focused test should pin the lifecycle. After a refresh, a visible item that started out MeasurePending is measured and ends up displayed. Items outside the visible range are not measured. Clearing the list deactivates items and groups. Changing a property such as AutoSizeItems forces a remeasure. One more check should confirm that ResetCursor still restores the default cursor.